A new map has no grid description, so when a user turns the grid on there is no pen or font to draw it with, and grid-related code has to cope with a missing value. New maps should start with the grid off but already hold usable default drawing settings.

Right now the map's _grid field is declared without an initializer, so it probably stays null on a freshly created map until something assigns it. Any code that reads the grid's pen, font or spacing has to null-check it, or it fails the first time the grid is enabled on a new map. The cleanest fix is to give the field a value at declaration, the same way _projection, _rootGroup's neighbours and _scale already get defaults there. It gets a MapGridDescription built from PenDescription.CreateDefault(), FontDescription.CreateDefault() and an ApproximateSpacing of 100. I am relying on the description's default state meaning "off", and that still needs a look in MapGridDescription.

Loaded maps should still overwrite _grid from their stored data, so this only affects new ones. Existing null checks on _grid can probably stay for now. A test should create a new map and assert that the grid is not null and not visible, that its pen and font are the defaults, and that the spacing is 100.